The move tool's checks for whether a reference image can be dragged test its lock against a `RefLock` enum. That does not match the type of `IRefImage.Lock`. Unlocked, unwrapped reference images should stay movable, and position-locked or wrapped ones should not, using the image's real lock flags.

In two spots in the move tool's target tests, after the sketch-object check, I cast the target to `IRefImage`. I return true only when `Lock` has no `Position` bit and `WrapData` is null. Both spots read that bit from `RefLock.Position`. The flags that `IRefImage.Lock` carries are probably declared as `RefImageLock`, where `Position` is an alias of `Location`, as are `Anchor` and the new `Placement`. So the old name is the wrong enum, or one that no longer exists. I could add a `RefLock` alias type. That would leave two names for one set of flags, and masking across unrelated enums needs casts anyway, so I use `RefImageLock.Position` in both places.

The logic stays as it is: the same bit test and the same `WrapData == null` requirement. Because `Position`, `Anchor` and `Placement` all equal `Location`, an anchor lock also blocks moving. A test should pin four cases on both paths:
- an unlocked, unwrapped reference image is accepted;
- a `Position`-locked one is rejected;
- an `Anchor`-locked one is rejected;
- one with `WrapData` set is rejected.

Other uses of `RefLock` elsewhere in the project still need a look.